In the object layout view, a block's control is told it may use the whole block's height. It gets that much even though the handle row shown in edit mode and the field label above it already take part of the block. Controls that size themselves to the available height, such as a list of parts, run past the bottom of their block. They can overlap the block below. Each control should get only the space actually left to it inside its block.

Right now the block is entered as a vertical flow with a gap of 4. When _editing is set, a 20-high handle row is drawn first. Then, unless the control draws its own label, DrawFieldLabel draws the field name. After that, ControlContext.AvailableHeight is set to blockRect.Height, the full block. A control that fills AvailableHeight therefore ends up taller than the space below the handle and label. It spills past the bottom of the block.

My plan is to compute the leftover room as I go. I start from the block height and subtract 20 plus the 4 gap when editing. Then I subtract the label's real height plus its gap. To get the label's height, DrawFieldLabel needs to return the LayoutNode from its DrawText instead of void. That is better than guessing a height from the text size, because the label's actual height could differ. I clamp the result at zero with Math.Max so a very short block never reports a negative height. In the test, I check that the "Parts" list's bottom stays inside its block's rect rather than running into the main part's block below.